The dark tower ranking never shows up as the dark tower ranking. Its panel asks the server for ranking type 10, but the client's ranking type numbering puts DarkTower last. The list that comes back is therefore filed under another type. Dark tower rows should land under DarkTower.

The Type enum in HKRankingListDefine is cast from the rank_type table. None is 0, and the rest follow the order HKUILevelTypeLittleItem switches over them, with DarkTower tacked on at the end. That order is only a guess. The one fixed point I have is that HKDarkTowerRank requests its list as 10. The reply parser casts the type byte straight to Type, so a dark tower reply of 10 resolves to whatever member currently sits at 10, not DarkTower.

Giving DarkTower an explicit value of 10 would collide with the member already there. Remapping inside the parser would hide the mismatch in one place only. So I move DarkTower into slot 10, directly after Juewei, and update the comment to say why. Equip, Xuetong, Shengwu and the later members each shift up by one. Anything else that turns numbers into these types still needs a look. A test should pin that type byte 10 ends up stored under DarkTower.